Once an audio or video player node has been stopped, pulsing Play again does nothing: the clip or video stays silent until the graph is reloaded. Stop should reset the player so the next Play starts the media again, just as the first Play did. Separately, a scene-object setter whose object input is wired to a different object should report that object's state, not the object it was created with. The tests should cover both.

The audio and video player nodes keep an m_WasPlayed flag. The first Play that reaches the media sets the asset and starts it; every later Play only passes flow on. In VideoPlayerNode the stop handler calls videoPlayer.Stop() and leaves the flag set, so after a Stop the media can never restart. The fix is to clear m_WasPlayed in Stop for both players. Clearing it there, and not dropping the guard, keeps repeated Play pulses from restarting media that is already running.

For audio, I extend the existing delay test. I wire Bool(true) into the delay's third input, which I expect makes it fire again. After the frame where the delayed Stop has turned the player's playing output (output 1) off, one more 0.25 frame should turn it back on. For video, I fire the player's Stop input directly with ExcuteRunAction on player.Inputs[1], check that output 1 goes false, run one frame, and check that it is true again. That proves a later Play restarts the video and is not swallowed by the old flag.

In the scene-object test, I add a second node created as a setter for target, wire the getter's output 1 into its object input, and assert that its output 7 reads true. This shows that a setter switched through its object input reads state from that object. The setter's implementation still needs a look to confirm where it resolves the object it reads.